When the operations screen rebuilds its table a second time, for example after a refresh, the list of checkboxes keeps every checkbox from earlier builds. Those stale checkboxes can carry tags that no longer exist among the rebuilt operations. Code that walks the checkbox list and looks up each tag can then hit missing entries or act on operations that are gone. After any rebuild, the checkbox list should hold only the checkboxes of the current build, so that actions on checked items stay consistent.

The class keeps a `ch` list of `CheckboxElement`s alongside an `opl` dictionary keyed by string, which probably maps a checkbox's Tag to its operation element. `BuildTable` starts by calling `r.Clear ()` and then re-adds a `sectionChamp` and the operation rows. It never empties `ch`. The doc comment on `ch` admits this: a second build leaves stale entries whose Tag may be missing from the rebuilt `opl`. So anything that iterates `ch` and indexes `opl` by Tag may fail on a missing key. It could also count checkboxes that are no longer on screen.

The simplest fix is to call `ch.Clear ()` right after `r.Clear ()` at the top of `BuildTable`. Then the root, the checkbox list and (per the comment) `opl` all reset together on each build. I could instead make the consumers skip tags that are not in `opl`. That would hide the problem rather than fix it, and old checkboxes would still pile up on every refresh. Clearing at the start also covers an early return or exception partway through a build, because the next build starts clean. I should still check that `opl` really is reset or rebuilt in `BuildTable`, since the comment only says it is. I should also check that nothing holds on to checkboxes across builds, such as selection state that is meant to survive a refresh. The doc comment on `ch` needs rewriting to say the list holds only the current build's checkboxes.

A test should call `BuildTable` twice and assert two things. The count of `ch` should equal the number of checkboxes in the second build. Every checkbox's Tag should be a key in `opl`.